The finalization result record still exposes whether game audio was muxed and the offset it was muxed at. Nothing uses those two values, so they are noise in the public surface. The result should report only where the playable video ended up.

RecordingFinalizationResult currently carries FinalVideoPath, GameAudioMuxed and GameAudioOffsetSec. The finalization method builds it from finalPath, muxed and offset after deleting the mux journal. Its doc comment already says the outcome is just where the playable video is. The other two values are probably logged or otherwise acted on inside the service already. I'm told no other code file changes, which suggests no caller reads the extra fields. I still need to search the project to confirm that, including tests and anything that deconstructs the record positionally.

I'll reduce the record to the single FinalVideoPath parameter and construct it from finalPath alone. I'm trimming the record rather than adding a separate detail type because nothing consumes the mux details. Muxed and offset are probably still used inside the method for the mux decision itself, so I'll leave their computation alone. The muxed and offset locals may be left unused once the return no longer takes them, so I should check for compiler warnings.

A test should pin that finalization returns the expected final path, both when a game-audio WAV is present and when it is not.